The demo and rendering code has become hard to read. There are throwaway names like lisa, d1 and i/j for event handlers, a misspelled bounds variable, two unrelated overloads that are both called AddLines, and a pointless cast when filling triangles. The code should be tidied without any change in behavior so it is easier to follow and maintain.

In the triangle-drawing loop, each face's three vertices are projected onto X/Z into Point2D values. The triangle is then filled with `green` cast to Brush, and its outline is drawn with Pens.Blue. The cast adds nothing if `green` is already a Brush or derives from one, and that is probably the case. I still need to check its declaration, because dropping the cast only compiles if FillTriangle accepts that type. Either way, the fill color and outline stay the same.

This cleanup goes across several files. In the view, the overloaded AddLines splits by meaning: AddPaths for GeneralPaths and AddMarkers for points. The call sites in the form have to follow that rename. Elsewhere I'm renaming obscure locals and parameters, and inlining a temporary in the Bézier sum. No test should see a difference. A quick visual check of the demo, with the same triangles, markers and ellipse, would confirm it.